Tag lookups and tag checks across the game scripts are written as bare string literals such as "Player", "GameController", "notifications" and "googlePlay". A typo or a tag rename fails silently at runtime. The tag names should be defined in one shared place so scripts cannot drift out of sync.

Today SpeedUpController's Awake finds the notifications, speedometer and player objects with hard-coded strings, and Start does the same for the Google Play object. The same literals are repeated in SpeedUpCapsule, the various Barrier scripts and BarrierSpeedUp. Casing is mixed: "googlePlay", "notifications", "otherPlayer" against "Player" and "GameController". A single wrong character only shows up as a null reference when the scene runs. I am collecting the names as constants on a shared TagNames class and replacing every literal with it. A per-script constant would still leave copies spread around. An enum would need a string conversion at every call.

Each constant must keep the exact casing of the tag defined in the editor. Behaviour must not change: the same objects are found, and the same CompareTag results come back. There is no unit test here, so a scene smoke run that reaches the speed-up capsule and the barriers is the real check. That run should show no null lookups. A grep for leftover quoted tag strings should also still be done across the remaining scripts.